The throttle code in LaneChanging carries redundant multiplications by 1, in the forward force calculation and in the per-frame accelerate increment. They add noise and suggest a tuning factor that does nothing. Remove them so the math reads plainly, with driving feel unchanged.

Right now `vertical` is computed as 1 times `inputManager.accerlate` times 10 times `accerlateAmount` times `nozVal`. The leading 1 does nothing, and the comment's worked example (2 × 10 × 10 = 200, or 260 with nitro at 1.3) already leaves it out. The same thing happens further down: while `accerlate` is at or below `accerlateAmount` and `upButtonDown` is held, `accerlate` grows by `Time.deltaTime * 1`. A reader could take either 1 for a tuning knob that was left at its default. I'd rather drop both than name them as constants, since the values never differ.

Multiplying by the integer 1 doesn't change a float result, so the forward force and the ramp rate stay exactly the same. The limit check and the `horizontal` line stay as they are, and nothing else should need editing. A check only has to confirm that the comment's example still gives 200, and 260 with nitro, and that holding up raises `accerlate` by deltaTime each frame while it is at or below `accerlateAmount`.